The serial side falls over on anything but a perfect board. A version reply that comes in pieces is cut short. A malformed reply can leave the COM port held open. A short or missing block during a file read, a catalog read or a directory listing throws instead of failing cleanly. A reply longer than its buffer overruns it. Writes and frame reads keep going after the port has been dropped. I want every one of these cases to end as a clean failure or a clean stop, without exceptions or a held port, so the app and its tests stay usable.

Several paths here trust the board too much. When opening fails after the port object exists, the catch only sets serialPort to null. If the port was already open, for example when the version check trips on a reply like "2.01.00,x", it stays open and nobody can close it. Calling Close() in the catch should release the port as well as drop the reference. A test should confirm that after a malformed version ComReady() is false and the port is really released.

The TEST/version read does one Read of up to 4 + 64 bytes after a 20 ms sleep. Read returns whatever has arrived, so a reply split across two deliveries loses its tail. The rule is that the reply ends at the first zero byte. I'll keep reading into the same buffer until a zero appears in the bytes received so far or 68 bytes are in. Looping on a fixed byte count would block on short replies, so the zero byte is the right stop condition. The terminator search elsewhere has a related bug. Its loop runs rcvd_count up to rcvd_total and only then tests readBuffer[rcvd_count]. That reads one slot past the data, and past the array when the buffer is full. It should stop at the zero byte, and "found" should mean rcvd_count < rcvd_total.

Buffer limits come next. The accumulating read caps each Read at readBuffer.Length, but it writes at offset recv_bytes, so a second chunk can run past the end. The cap has to be the space left, readBuffer.Length - recv_bytes. The directory read passes BytesToRead straight to Read with offset 0, so it gets the same treatment, capped at buf.Length. The marker scan looks from data.Length - 256 and indexes i + 3 and probably further on a match. I'll stop it 11 short of the end so a match near the tail cannot index out of range.

The file read copies ReadAsync's result straight into buffer. When the board sends nothing or a short block, that throws while the mutex is still held. I'll check that each chunk is non-null and exactly count bytes long. If not, I release the mutex and return null, so one bad block fails the whole read cleanly. The catalog listing also dereferences cat.Length without a null check, and it needs one.

Then there is the port going away mid-operation. The frame-read loop, both row-write loops, the FILE write block loop and the BURN write loop all use serialPort on every pass. If the port gets dropped partway, probably inside _Command when a write fails, they hit a null. Adding serialPort != null to each loop condition, and breaking out right after the FILE write command, makes them stop. The mutex is still released in the frame write.

Tests, with the test harness playing the board, should cover the following. A malformed version reply leaves the port closed. A TEST reply delivered in pieces is read whole. A short file block makes the read return null without deadlocking later calls. A missing catalog yields no exception. Other files in the project get similar hardening, but those are separate fixes.